A land-box tutorial that finishes on a slinging step does not stay finished. A later sling, or the box leaving its button, throws exceptions and can try to restart the completed tutorial. Once every step is done, the tutorial should be left alone.

The new player test builds its tutorial from the Step and Sequence helpers in LevelFlowTests. Those helpers are private statics, so the test class cannot call them. Making them internal lets the player test reuse the same setup instead of copying it. The real fixes go elsewhere. When the box check ends in TutorialSequenceHandler, it currently calls DeactivateStep on _tutorialSteps[_count] and restarts from zero. After the last step is complete, _count probably equals the step count, so that index falls out of range. I guard the reset with _count < _tutorialSteps.Count.

TutorialStepHandler also leaves its OnSlingingStart and OnSlingingShot callbacks on the SlingshotHandler after the step ends. A later sling then fires a finished step. Clearing them on deactivation also keeps the next step's registration clean. The test should finish all steps on the first pan, check that the tutorial finished and the trigger was destroyed, then pan again and deactivate the button, with no exceptions logged.